Several block classes hard-code the psychobot's palette ID as the literal 16, and other palette IDs (door, slime mama, exit) appear as bare numbers too. If the palette changes, these copies drift apart. They should all come from the block palette. Redundant casts around feedback calls should also go.

BtmBlockElectricAntenna keeps its own `private static int PsychobotID = 16`. The same literal is repeated as a private const in BtmBlockBase, BtmBlockCanon, BtmBlockManager and BtmBlockBigMama. BigMama also hard-codes 13 for the door item and 61 for the slime mama, and the collector uses 45 for its exit. Nothing ties these numbers to the palette. I'll point each of them at a single definition on BtmBlockPalette. I'm keeping the local PsychobotID field in the antenna and assigning it from BtmBlockPalette.PsychobotID, so the code that reads it stays the same. Replacing every use with the palette name would mean touching more lines for no gain. The palette's values must equal today's literals, or behaviour changes. A check that the palette constants still resolve to 16, 13, 61 and 45 would pin that down.

In the same pass I'm removing redundant casts. The antenna passes `this as IAudioAttenuationSource` to Manager.feedback.play, and FeedbackManager casts `origin` to the same interface with an explicit `(IAudioAttenuationSource)` cast. The antenna is probably already an attenuation source through its base class, so the plain reference should work. The compiler will confirm that.